In the host-driven test runs, the lobby screen does not get the category and room pictures that the lobby script looks up by resource path when it parses the server's catalogue JSON. Without them, catalogue rooms probably cannot be built into the lobby, so tests cannot check the room list in the server's order, join a room such as BlackJack, or follow the chip balance. Each picture the catalogue refers to should resolve under its expected path, so the lobby populates as it does in the real game.

Right now the host only registers the Login and MainMenu scenes. LobbyScene.Build sets up the canvas and components, but it puts nothing into the resource store for the image paths that LobbyScript.ParseJson loads. So the lookups for entries like "LobbyImages/Lobby/LuckyExtraChance" or "LobbyImages/BlackJack" find nothing, and the catalogue rooms probably never show up as clickable entries. Real art is not needed. A blank sprite registered under each exact path, with its name set to the last path segment, is enough, because the code likely finds entries by path and may read the sprite name.

I'm keeping the full path list as a table inside LobbyScene, since that is the scene that depends on it, and I'm adding a small SceneKit.Picture helper that creates a 1×1 sprite and registers it. I'll register the pictures once from the host's setup, next to the scene registrations, and not inside Build. Build runs each time the scene is created, and the resources only need to exist once. The paths have to match character for character, including the odd ones with spaces such as "Lucky Double Chance" and "3 Wheel Roule", and the mixed folders, where some sit under Lobby/ and some don't.

The test should log in, check that the clickable list starts with ALL, LuckyExtraChance, LuckyTripleChance and ends with FunTarget, AndarBaharNew, and check the total count. A room with no catalogue entry should not appear. The test should also join BlackJack and confirm that the chip updates come through.